The example program and its tests each start the game on their own by building the first scene and running one frame. The demo also sets an extra bridge answer that the tests never set. We want one shared way to start the game, so the demo and every test begin from the same state.

Right now `Main` builds the first scene, presets `AndroidJavaClass.Answers["getTdgaChannel"]` to "example" and then runs `Engine.Frame(0.02f)`. `GameStartTests` repeats the build-and-frame pair inline. `VkSDKTests` keeps a private `StartGame` helper that does the same and returns `VkSDK.Instance`. So there are three copies of the start sequence, and the demo's copy differs from the tests'. I'll give `Example` a public static `StartGame` that builds the scene and runs one 0.02 frame. `Main` and both test classes will call it, and the private helper in `VkSDKTests` goes away.

I'm keeping it void rather than returning the SDK like the old helper did. Callers that need the SDK can read `VkSDK.Instance` themselves. `Main` will no longer preset the `getTdgaChannel` answer, so the demo starts exactly as the tests do. I still need to check what reads that answer and what it returns when unset. The tests should keep confirming that the last bridge call after `StartGame` is the init call, with login following the SDK's answer.